Several paths in the games list can throw a NullReferenceException. In icon view, the log filter crashes when the collection's file list could not be loaded. Input navigation misbehaves when the list is empty. The selection-changed error handler fails again when the table file info was never built, for example because of a bad path. These should fail quietly, leaving the UI usable and the error logged.

The icon-view log filter guards on lCollAlias being null, but it then calls tFilenames.IndexOf. tFilenames can be null when getRows returned null even though an alias is set, so that call throws. Details view already guards on tFilenames itself. I'll make icon view check tFilenames == null the same way, so a failed lookup filters nothing and the two views agree. In the input-buffer handler, the buffer is drained but navigation is skipped only while chkLaunched is checked. Navigating an empty listGames probably indexes into nothing, so I'll also skip when Items.Count is 0 and keep draining the buffer.

The selection-changed catch block reads fiTable.Exists, but fiTable is null exactly when building it threw. That means the handler throws a second time inside its own catch. The code after the catch also uses fiTable. So when it is null I'll disable butLaunch and return right away, after the message is logged and shown in txtGameInfo. Related cleanup elsewhere: getOne now returns -1 on error instead of 1, so callers that compare counts need a look. The test is renamed to expect -1. A test should pin down -1 on a missing table, and ideally that the icon-view filter tolerates a null tFilenames.